The management forms of this app each talk to SQLite by hand. Every list loader opens anaform.con, builds a SQLiteCommand with named parameters, walks a data reader and closes the connection. Every InitializeComponent also builds its buttons and its read-only DataGridView property by property. In the cash box list form this means a lot of repeated code, and a new form can easily forget to close the connection or can set up the grid differently from the others. The forms should read data and build their controls in one consistent way. What the user sees must stay the same: the same columns, balances and "Varsayılan" marker.

Right now kasayukle clears dgKasalar, opens anaform.con, and runs a query. The query returns each kasa's id, its name, and a balance worked out from kasahareketleri, where coalesce makes the balance 0 when a box has no movements. The method binds @siteid, reads each row into the grid, marks the default box by comparing the id with anaform.varsayilankasaid, formats the balance with anaform.para, and then closes the connection. InitializeComponent builds a Yeni button and a DataGridView with a long set of properties: four columns with the No column hidden, full-row selection, read-only, no add rows, Fill column sizing, and anchors on all sides. The kisi, mesken and kasa-list forms repeat the same pattern almost line for line.

The repetition is what goes wrong. Each form owns the open and close calls, and if ExecuteReader throws, the Close call never runs. The grid setup is copied into every form, so any small difference becomes a visible inconsistency. I want two shared pieces. Ortak.Oku takes the SQL and its values as positional @p0, @p1… parameters and returns the rows as object arrays. It handles the connection itself. Ortak.Ekle and Ortak.Tablo place a control and build the standard list grid. The other forms have the same need, so they move onto the same helpers. One option is to keep the reader and only wrap it in a try/finally in each form. That would still leave the same boilerplate everywhere, so a single helper is the better choice.

Some details need care. The query has to switch from @siteid to @p0 so it matches the positional binding. I pass satir[0] and satir[1] straight into Rows.Add and no longer call ToString. The default-box comparison still calls satir[0].ToString(), so it keeps working whatever numeric type the reader returns. The balance still goes through ToString before para. I keep my own foreach here and do not use Ortak.Doldur, because the Durum column is computed and is not a database column. For the layout, Tablo has to give the same grid behaviour as the old inline setup, including the hidden first column; I need to check this in the helper. In this form I set the grid's Height to 300 after Ekle, and the size of the form stays as it is.

Other forms change along with this one: kisiyonetim, the mesken list, and kasalist with its new kasasecim.Doldur. All of them drop the System.Data.SQLite using. I need to confirm that nothing else in this form still uses SQLite types.

A test should load a site that has two boxes. One box should have movements and the other none. The test then checks that the balances are correct and that the empty box shows 0. It checks that only the box whose id equals varsayilankasaid is marked "Varsayılan", and that rows come back ordered by adi. It should also confirm that the connection is closed afterwards, so a second reload, for example after btnYeni, works without problems.